The shared test host that runs MainForm on its own UI thread cannot yet drive the parts of the window that matter to the new dialog, interpolation and monitoring tests. It gives no way to start a handler that opens a modal window or message box without blocking the test. It has no way to find an open window of a given type, or to dismiss a specific message box. Tests also connect too early, before the window's one-time clear at start-up, so their device controls get wiped while in use. The host should support all of this so those tests run reliably.

Today the host starts MainForm on its own thread, waits for it to show and checks for an error. Run uses Invoke, so it blocks until the UI call returns. A call such as a textBoxSlaveId_Leave handler that pops a MessageBox never returns while the box is open, and the test deadlocks. The form also has a timer, timerClearControlsDisconnected, that clears the device controls once shortly after start-up. A test that connects before it fires gets its controls cleared partway through. So after the form shows, the constructor should wait until that timer is no longer enabled, with an assertion message if the clear never runs.

I'll add Post, which uses BeginInvoke and stores any exception in _error so the next Run reports it through CheckError. I'll add WaitForForm<T>, which polls Application.OpenForms with the existing WaitUntil and an optional match, and asserts when nothing is found. I'll add CloseMessageBox, which posts the action, finds the form of type name "MessageBoxForm" with the given title and closes it through Run. Matching by type name is a bet on how message boxes appear under Mono, where they are Forms. I should still check that other platforms don't need another path.

DialogTests moves from UiHost to this host, so its own WaitForForm can go. Tests should pin down that the refused slave id gets the message box and is reset.